The battlefield module still identifies its screens with its own local enum cast to int. Other modules, such as game notice, union and worship, now take their screen ids from the shared module-definition class. Because of this, the battlefield screens cannot be referred to the same way from elsewhere, and two separate numbering schemes have to be kept in step by hand. I want the battlefield screens registered, looked up and opened through the shared definitions, like the other modules. Every screen must keep working exactly as it does today: registration, routing of custom commands to open screens, and opening the entry countdown.

Right now `BattleFieldModule.RegistUIs` registers seven screens with ids like `(int)BattleFieldUIType.BattleFieldMainUI` and `(int)BattleFieldUIType.KillUI2`. `ProcessCustomCommand` calls `GetOpennedUi` with the same enum casts to find the main screen and the battle screen. When the queue screen is closed, the entry-countdown branch opens `BattleFieldEnterUI` through `SteinModuleManager.GetInstance().OpenUI(40, (int)BattleFieldUIType.BattleFieldEnterUI, param)`. So the module-local enum is the only place these ids come from.

Other modules are moving their screen ids into `XBModuleDefine`. Game notice now uses `XBModuleDefine.DefineGameNotice.UI_Main`. The union manager uses `XBModuleDefine.DefineUnion.UI_UNION_Alliance` instead of `(int)UIPageList.UnionApplicationListPage`, and worship uses `DefineWorshi.UI_Main` and `UI_WorshipPopup`. Battlefield should follow the same pattern. I'll point all three kinds of use at `XBModuleDefine.DefineBattleField`, with `UI_MAIN`, `UI_BATTLE`, `UI_RESULT`, `UI_KILL`, `UI_ENTER`, `UI_KILL2` and `UI_BATTLE_TIP`.

I could keep the enum and just alias it inside the define class. That would leave two names for the same thing, which is exactly what the other modules are getting rid of, so I'd rather use the shared constants directly. Registration, lookup and opening all have to switch together. `GetOpennedUi` matches on the id used at registration, and the comment in `ProcessCustomCommand` says a command for a screen that isn't open is simply dropped. If one site kept the old enum while another used a constant with a different value, commands would vanish without any error. For the same reason, the constants in `DefineBattleField` need a look to confirm they are distinct and agree with whatever the enum held. Any code elsewhere that opens battlefield screens by the old enum values also needs to be checked, since it would still depend on the numbers lining up.

The module id passed to `OpenUI` in the entry branch is the literal 40. I'm leaving that value as it is, since this work is about screen ids. Whether a shared module-id constant exists for battlefield, as `DefineUnion.MODULE_ID` does for union, is worth a look later. The registration names stay the same, including "BattleFieldVideoTip" for the tips screen, and so do the UI types and the false flag, so prefabs and behaviour should not change.

A test should open each of the seven screens through the module and confirm each one loads the expected class. It should then check that `ProcessCustomCommand` still finds `BattleFieldMainUI` and `BattleFieldUI` when they are open, and that commands are still dropped when they are not. Finally, with the queue screen closed, the entry command should still bring up `BattleFieldEnterUI` with the countdown parameter.